Screens that only get a read-only view of a clock cannot tell when that clock runs out, and they cannot tell which way it counts. The shot clock screen needs to show an expiration border when the shot clock or period time reaches zero. Formatted count-down times should round up for these views too, the same way they already do for a full clock.

ClockReadOnly wraps a Clock. Today it forwards only DataChanged and RunningChanged, and it exposes only Data and Running. The new shot clock screen subscribes to Expired on the scoreboard's ShotClockTime and PeriodTime. Those are probably read-only views, so the wrapper needs its own Expired event. It should follow the RunningChanged pattern: subscribe once in the constructor and re-raise with this as the sender, so listeners never get hold of the writable Clock. The underlying Clock's Expired handler takes just the sender. That means the wrapper needs its own ExpiredEventHandler delegate typed on ClockReadOnly.

The formatter also decides rounding only by casting the source to Clock, so a ClockReadOnly source currently never rounds up. I want to expose CountDirection from m_oClock.TimeKeeper, which needs the MD.Timing namespace. Then the formatter can check both kinds of source. Tests should pin two things. A running 8:00 count-down shows 8:00 after half a second and 7:59 after one and a half. Expiry through the wrapper is seen by a screen listening to the wrapper.